The same idea, a render-ready format-2 project, is checked against a different project-kind value in each place. The narration service uses one, the narration studio another, and the alignment review and MCP tools two more. So whether a project counts as render-ready depends on which feature is asking. Narration attachment and voice-profile loading should accept exactly the projects that review, auto-match and production-state tools accept, under one shared meaning of "render-ready".

In NarrationAutomationService there are three gates, and each compares the loaded ProjectDocument's Kind against ProjectRecipeKind.Fc. The first applies a stored narration voice profile to the settings. The second is the chapter-narration attach path. The third is AttachWholeNarration. Meanwhile NarrationStudioForm tests for NarratedVideo, AlignmentReviewWindow and one group of MCP tools test for RenderProject, and another group of MCP tools tests for Editorial. Every one of these checks means the same thing, and their error messages all say "render-ready". The different enum names are the problem: a project one feature accepts can be rejected by another. I'm moving every check to a single ProjectRecipeKind.RenderReady member.

I could add a helper on ProjectDocument, such as an IsRenderReady property. But the callers already pair the Kind check with a RenderProject null check in their own ways, and some return a blocker result instead of throwing. A direct enum comparison at each site keeps every caller's current behaviour and only fixes the name it compares against. In this file the voice-profile path still returns silently for other kinds and leaves the settings as loaded. Both attach paths still throw InvalidOperationException with their existing messages. AttachWholeNarration still uses `RenderProject!` right after the check, so it depends on RenderReady documents always carrying a RenderProject. That is worth confirming in ProjectDocument.Load.

Other files need the same change: the remaining MCP tool files, and anything else that switches on ProjectRecipeKind or writes it during load or save. I also need to check whether any of the old members are still meaningful on their own, or whether they can go. For tests, load a format-2 project with a stored voice profile and confirm the provider and language override the settings. Then confirm that attaching whole or chapter narration succeeds on that project and throws on a project that is not render-ready.